In the loan and savings-withdrawal flows, once a member backs out of a request to the list with the home-back icon and then opens a request again, the later steps can fail: the identity photos, the promissory note and the voucher may not open. A command can also still run its action when it reports that it cannot execute. Requests made after going back to the list should reach the note and photos exactly as a first request does, and disabled commands should do nothing.

The detail pages open the identity page (Cedula/Cédula) and the promissory note (Pagare) from event handlers that call PushModalAsync on the page's own Navigation. The first request works. But once the member fills a request, taps HomeBack.png and starts another from the list, those modals probably don't appear. My guess is that the handlers are now tied to a page that is no longer current, so pushing through its Navigation goes nowhere. I will push through Application.Current.MainPage.Navigation instead, which always points at the live stack. I prefer that to reworking when the handlers are subscribed or unsubscribed, because the modals only need a working stack to push onto, not a specific owner page. The withdrawal view needs the same fix, and the handlers in the other views still need checking.

The shared command's Execute currently calls the action unconditionally. Tests (and some renderers) call Command.Execute directly, so a disabled command would still fire. I will guard Execute with CanExecute so disabled commands do nothing.

For tests, I will split the loan-list loading into a static ListaAsync that just waits for the SolicitudPréstamo page and its model. That lets a test reload the list after going back without logging in again. The seasonal-loan end-to-end test will first fill a request, go back, and then do the whole flow including the note and photos on the second request. The withdrawals file gets a matching test that checks the Cédula page opens after returning. The seasonal calculation test will open a fresh detail page, press Calcular before any months or amount are set, and assert that Calculo stays null. Then it selects a picker entry and checks which amounts enable the button.